Two helpers in this class ignore what their callers ask for. When a startup script is registered with agregarTry set, the script still reaches the page unwrapped. A single error in it stops everything after it instead of being swallowed. When a template field has an entry in formatos, the output ignores that format. The value's own text ends up deciding the result. Both should honour their inputs: wrapped scripts when requested, and values rendered through their configured format.

In the script-registration method, a StringBuilder is built with the script tag, the comment markers and, when agregarTry is true, a try{ ... }catch(ex){} wrapper. Nothing reads sb afterwards. RegisterStartupScript is called with the raw vscript and addScriptTags set to true, so the flag has no effect. I will not switch to passing sb.ToString(). It already carries its own script element, and with addScriptTags true that would nest tags. The markup in sb also looks unbalanced, with "<!--" opened and "//]]>" closing it. The smallest correct fix is to wrap vscript inline in the call itself when agregarTry is set and leave sb alone. Newlines are still stripped before registration, so scripts that end statements by line break still need semicolons. I am updating the comment to say this.

In the template replacement, the code calls string.Format(valor.ToString(), formatos[campo]), so the arguments are swapped. The value is used as the format string and the format entry as its argument. A value containing braces could throw, and a normal value comes out unformatted. Swapping them to string.Format(formatos[campo].ToString(), valor) makes entries like "{0:N2}" work. It also keeps the value's type for numeric and date formats, rather than formatting a string. The format key is still campo, which is the last path part read, not the full path. Callers keying formatos by full path probably need a look.

Tests should check that agregarTry true registers a try/catch-wrapped script and false registers it unchanged. They should also check that a decimal with formatos entry "{0:N2}" renders with two decimals, and that a field without an entry falls back to ToString.